Some entity classes that the rest of the system relies on have no set on the data context. These are the per-employer mobile app settings, the attachments on support tickets, and the entity types that tickets refer to. Because of this, code cannot query or save them through the context the way it does every other table. Every mapped table class should be reachable through the context. The note on the bank account set also gives a wrong account of how the name Account resolves, and it should be corrected so the next person is not misled.

The context lists one DbSet per entity, grouped roughly by area, and pulls each area in with a using directive. The employer group has sets for logos, EAO settings and inactive employers, but none for the mobile-app employer settings. I need the MobileApp namespace imported to reach that class. The ticket group stops at TicketLocations and has no set for attachments or for the entity types tickets point at. Unless those classes are registered some other way, they are probably missing from the model, so nothing can read or write them through the context.

The fix is to add a set for each, next to its group. I will name the entity-type set TicketEntityTypes rather than something bare, because EntityType is a very generic name. I still need to check that no other imported namespace in this file has a type of the same name that would make it ambiguous.

The summary on BankAccounts says Account comes in through the using directives and that dropping the qualification on the payslip Account would break the build. I think that is backwards. This context sits in Integrate.Domain, and a type in the enclosing namespace wins over anything imported. So an unqualified Account probably binds silently to the bank account and raises no error. That silent binding is the real risk, so the comment should say that.

Tests should check three things. First, every class with a Table attribute outside the Integrate.Domain.Payslips.Employee namespace has an entity type in the model. Second, the bank account and payslip account sets map to different entity types. Third, a row in each new set survives a save and a read through a fresh context.